Our cost and report classes can only be built by passing controllers into the constructor. The report designer and the report request handler need to create them with no arguments, so those reports cannot be opened or designed. They should work there and get their services automatically.

KostenUitstaandReportV2 builds its data through _costsController.GetOutstandingCostsV2. That field is probably filled by a constructor taking an ICostsController and an IExtraKostenController, and that looks like the only way to build the class. The designer and GetReportRequestHandler need a public parameterless constructor, so they cannot create the report at all. The fix is a parameterless Sub New that chains to the existing constructor through Me.New and resolves both services from Garrofen.Shared.AppDependencyResolver.Current. I chain rather than assign fields directly so any setup in the main constructor, such as InitializeComponent, still runs once. I still need to check that a two-argument constructor with that order exists in the partial class.

The same gap exists in the sibling reports, such as KostenUitstaandReport, KostenVoorraadReport, CbsReport and the Wissel reports. Each gets the same constructor, shaped to the services it needs. One edge case: in the designer the resolver may hand back Nothing. Construction then still succeeds, and only the data fetch would fail. A test should create each report with no arguments while a resolver is registered, and check that the resolved controllers are the ones used.